Sprites are skipped using a fixed 1280×720 screen size, so at any other resolution objects near the right or bottom edge either vanish too early or keep drawing off-screen. Culling should follow the real screen dimensions so the game works at other resolutions.

Right now the sprite draw routine scales the body position by lrScale into lBox. It returns early if lBox is more than three texture widths or heights beyond the left or top edge. It does the same past 1280 or 720 on the right and bottom. Those two literals tie the culling to one resolution. On a larger screen, sprites in the extra area would be culled and disappear. On a smaller one they are still drawn well past the edge. The screen size is already available as XGraphics.mnScreenWidth and mnScreenHeight, and the title-screen background is being moved onto the same values. So I use those for the right and bottom bounds and keep the three-texture margin exactly as it is.

The left and top checks compare against minus three texture widths or heights and need no change. The title logo and status text still use hard-coded positions such as 640, 140, 600 and 650, and probably need a look later. A test should put a sprite just inside and just outside width plus three texture widths at a non-720p resolution and check whether it draws.